In the city builder widget, the method that deactivates a random builder collects the indices of the currently active builders in a local list called `lst`. The name says nothing about what the list holds, which makes the method harder to read. The variable should get a descriptive name, and the behaviour should stay exactly the same.

Right now `DeactivateRndBuilder` walks `Builders`, records the index of every builder whose `gameObject.activeSelf` is true into `lst`, and then picks one entry with `UnityEngine.Random.Range(0, lst.Count)` and calls `SetActive(false)` on that builder. The logic is fine. The problem is that `lst` forces the reader to trace the loop to learn that it holds indices of active builders. Renaming it to `activeBuilderIndices` states both facts: these are indices, not builder references, and they cover only active builders. A bare `activeBuilders` would wrongly suggest the list holds the builders themselves.

This is a local rename only. No signature, no other member and no caller is involved, so nothing else in the project needs to change. The final indexing expression becomes longer, but I'm keeping it inline so the change stays a pure rename rather than a restructure. Behaviour does not change. That includes the case where no builder is active: `Random.Range(0, 0)` returns 0 and indexing the empty list still fails, exactly as before. That case probably deserves a separate look. Existing tests, if there are any, should still pass: with at least one active builder, exactly one of them ends up inactive.